The coroutine that animates the drone status text in LevelController is hard to read. The chosen word sits in a vaguely named variable, and each dot frame goes through a throwaway temporary. It should be tidied so the intent is obvious, while the status words, their odds and the dot timing stay exactly as they are.

Right now the loop draws a random value and sets txt1 to "Transmitting", switching to "Receiving" below 0.2 or to "Buffering" strictly between 0.2 and 0.3. Then, twice over, it waits secs, builds txt2 from txt1 plus one of ". ", ".. " or "...", and assigns that to droneStatusTxt.text. The names txt1 and txt2 say nothing, and txt2 is only a stepping stone before the assignment. I'll rename txt1 to status and assign the concatenation directly. I'm not pulling the three frames into a loop over dot counts, because that would change the structure more than a readability cleanup needs.

The branch conditions stay untouched. That includes the quirk the comment notes: exactly 0.2 falls through to Transmitting. The padding in each frame and every WaitForSeconds(secs) must stay identical. A check should confirm that droneStatusTxt shows the same sequence of strings and timings as before.